The two NSelect notification tests, one for rmscatlookup and one for getClientListQTR, each carry their own copy of the same listen, set, toggle-static-flag and restore sequence. The copies have drifted apart: only the rmscatlookup test checks that setting NSelect to the same value twice raises once, while the getClientListQTR test sets it just once. I want both classes held to the same check, written in one place, so that a regression in either one shows up the same way and the tests stay easy to maintain.

Right now each test builds its row, attaches the Listen helper, sets NSelect and checks that exactly one "NSelect" name was recorded. It then turns the class's static AllowRaisePropertyChangedEvents off, sets NSelect to false, asserts the value was kept and that nothing new was raised, and restores the flag in a finally block. The getClientListQTR version leaves out the repeated same-value set, so it never checks that an unchanged assignment stays quiet. That gap is the real risk, since it is a different code path.

Because AllowRaisePropertyChangedEvents is a static member on each concrete type, a common interface can't reach it, so a plain generic helper constrained on a base type won't do. I'll write a static helper that takes the row as INotifyPropertyChanged, plus three delegates: one to set NSelect, one to read it, and one to set the class's flag. Each test then supplies lambdas over its own type. It's a bit more wordy than a shared base-class hook, but it doesn't depend on how the model hierarchy is built. That needs a using for System to get Action and Func.

The helper keeps the try/finally, so the static flag is switched back on even when an assertion fails. Otherwise the flag could leak into other tests that share the class. It should pin down that two identical sets raise exactly one "NSelect" and that while the flag is off the value still changes and the count stays at one, and then it should switch the flag back on again.